The item-spawning code stores the random unit count in a variable named `lvalue`. The name says nothing about what the value is, so the placement loop is hard to read. Give it a descriptive name without changing how many items are placed.

The code picks a random count with `random.Next` from `itemAmountMin` and `itemAmountMax` of the chosen `ItemSpawnList` entry. It then loops that many times, placing one thing near the parent's position each time. The comment above it already explains that the upper bound is excluded. But the variable is called `lvalue`, which is unclear and easy to confuse with a value-budget concept. Renaming it to `amount` matches the comment's wording and the role of the loop bound. I keep the rename local and leave the `random.Next` arguments and the loop condition exactly as they are, so behaviour stays the same, including the exclusive upper bound.

The same unclear name appears in the other spawner. There it really is a market-value budget from `minValuePerDrop` and `maxValuePerDrop`, so `valueBudget` fits better than `amount`. I rename it in both places in that file so the two files read consistently. No test change should be needed. An existing test, if any, should still see counts in the half-open range from min up to, but not including, max.